When the VAT period list is loaded and several rows share the same end date, the list shows the same period more than once and the period numbers skip. Each distinct end date should appear once, numbered consecutively without gaps.

The loop reads rows that are expected in end-date order. It skips rows whose end date equals vatTransPeriod.DefaultPeriodMaxDate. For every other row it increments nPeriodNo before it checks whether the end date differs from dtEndDate. It builds a new cVATPeriod only when the date changes, but it calls this.Add(objItem) for every row. A repeated end date therefore adds the previous object to the list again and also uses up a period number. The next distinct period then gets a number that is too high.

The fix is to treat a repeated end date as a no-op. I move both the increment and the Add inside the date-change branch, so the counter and the list only change when a new period is actually built. I could also filter the duplicates out after the loop, but that would not correct the numbering.

A test should feed rows that repeat an end date and check two things. The list should hold one entry per distinct date, and PeriodNo should run 1, 2, 3 without gaps, assuming the counter starts at zero. The test should also include the default max date row and confirm it is still left out.